When an activity template has no contacts, the fallback should attach the current user's own contact. Today it looks up a contact using the user's ID. That lookup usually finds nothing, so no default contact gets attached, or, in debug builds, an exception is thrown.

In the ActivityFactory code, when actTemplate.Contacts is empty, the fallback calls GetFramework().Contacts.GetContactsByID with a Guid array holding GetFramework().CurrentUser.ID and adds the first result. A user's ID is probably not a contact ID. If so, the lookup returns an empty result, indexing (0) fails, and the Catch block rethrows in DEBUG and quietly swallows the error in release. The effect is that the intended default contact is never attached. The user record has a ContactID property, which is the key that actually points at the user's contact, so I pass that instead. The surrounding Try/Catch and the DEBUG rethrow stay as they are, and I update the comment to say "the current user's own contact".

I still need to check whether ContactID can be empty or Nothing for users without a linked contact. In that case the lookup fails the same way as now and falls into the existing catch.

A test should build a template with no contacts for a user whose ContactID differs from their ID. It should confirm that the user's contact is added. It should also confirm that an explicitly supplied contact list is left alone.